Several page files import namespaces they no longer use. This file pulls in many CaltaTo namespaces it does not need, which adds noise and makes it hard to see its real dependencies. It should keep only the imports it needs, with no change in behaviour.

The file currently imports CaltaTo.BLL.DataDealHandler, BLL.Logger, BLL.Modules.Talking, BLL.Socket, Model.Enums, ModuleCourse, Properties.Langs, Utils.Windows, Utils.WPFConverter, Utils.WPFStyle and ViewModel.Student. These were probably left behind as code moved around. I am keeping CaltaTo.BLL, CaltaTo.Model, Pages.Dialog, CaltaTo.Utils and Microsoft.Win32. I am removing the imports outright rather than hiding the unused-import warnings, because the goal is an honest dependency list. The same cleanup runs across the other page files.

The risky import is CaltaTo.BLL.Logger. A bare `Logger.LogHelper` reference depends on which namespaces are in scope, so changing the imports can change what it resolves to or break the build. In other files I qualify such calls as `Utils.Logger.LogHelper`. In this file I still need to check for any bare `Logger` use, and also for extension methods or converters that came in only through a dropped namespace. Success means the project builds cleanly and the page behaves exactly as before.